The test suites each repeat the same helpers. These are the step that starts a new game and clicks through the villager's auto-start dialog, the player accessor, and the unit lookup. The presentation-rules tests even reach into the presentation tests to borrow their entry step. These helpers should live in one shared place so every test class enters the world the same way and stops drifting apart.

Right now PresentationTests, WorldTests and another test class each define a private Player property and, in some cases, their own Unit lookup. They also each have their own copy of the entry routine: Game.Start, then "click StartGame" and "run 8", then up to ten rounds of "click Answer" while the dialog controller is in process. The copies already differ. WorldTests' version accepts and returns the save data string, while PresentationTests exposes an internal Enter that PresentationRulesTests calls across classes. That coupling is awkward, and any tweak to the entry sequence would have to be made in several places.

I'll move the entry routine onto the shared Game test host as EnterWorld. It will keep the optional data parameter and the returned data, so callers like "var data = EnterWorld()" still work. Player and Unit move there too. A "using static Milelix.Tests.Game" import in each test file lets the tests keep writing Player and Unit unqualified. Each class then drops its own Player and Enter, and PresentationRulesTests stops depending on PresentationTests. Helpers that really belong to one class, like Lighting, Env, Mode or World, stay where they are. No test behaviour should change, so the existing facts that call EnterWorld are the check. The other suites that aren't in view probably need the same sweep.